The Warehouses list, like the other paged list pages, can show the wrong data. Typing quickly in search or flipping pages fires overlapping loads. An older, slower load can finish last and overwrite the newer results, page number, error message or loading spinner. The page should always reflect the most recent request.

Right now LoadAsync sets _loading, clears _error, and awaits WarehouseLocalService.GetPagedListAsync with the current page, page size and search. It then writes _items and takes the page back from the result. Nothing ties a response to the request that produced it. If two loads overlap, whichever finishes last wins. Its catch can set a stale error, and its finally clears _loading even while the newer load is still in flight. Cancelling the service call would need support from the service, which I'd have to check. A simpler fix is to add a per-component _loadVersion counter. Each call bumps it and captures its own value. After the await, a call whose value is no longer current returns without touching state. The catch and finally only write _error and _loading when the call is still current.

The same pattern applies to Products, Brands, DeliveryNote, ExpenseCategories, Purchase, Sale and Suppliers. In the pages with a CanView guard, the bump goes after the guard. A test should start two loads, resolve the first one last, and assert that the items, page and _loading come from the second. It should also check that a late failure from the first load leaves no error.